Claiming the daily arena reward (case 2 in ArenaRewardSubWnd) uses the wrong bag-space check. It tests limitRewardNum against the god bag instead of everyRewardNum, so a claim can pass or fail for the wrong reason. The daily claim should require free space for the daily reward count in both the normal bag and the god bag.

In case 2, the current code compares everyRewardNum with the free normal-bag slots (BagSumNum minus BagItemNum). It then compares limitRewardNum, which belongs to the limited reward, with the free god-bag slots (GodInstalledTotalBagNum minus GodBagItemNum). The comment above it states this mismatch openly. So the daily claim depends on a count that has nothing to do with it. If limitRewardNum is large, a valid daily claim is blocked. If it is small, a claim that cannot fit in the god bag goes through and sends C2S_AskNewArenaReceiveRewardInfo anyway.

The fix keeps both bag checks and uses everyRewardNum for both, so each bag must have room for the daily reward. I also rewrite the comment to match. Both comparisons are <=, so exactly-full room still counts as enough. Whatever happens when the check fails stays as it is. I should probably look at whether the limited-reward case has the mirror-image mistake. A test should check that a daily claim is allowed or refused based only on everyRewardNum against each bag's free space, whatever limitRewardNum is.